The deserialization wrappers for LineScanCameraBasicParams, LineScanCameraModel, LocalBlindness and LocateObjectsModelId still call Module1 helpers named with a FromData_ prefix, as in FromData_LineScanCameraModel and FromData_LocalBlindnessList. Module1's helpers are being renamed to a consistent scheme, so these wrappers no longer match the surrounding code. The public To… methods keep their names and behaviour for the Data and byte[] overloads, singles and lists alike. The goal is that every call site follows the same naming and the project still builds.

The ToLineScanCameraBasicParamsList, ToLineScanCameraModel, ToLineScanCameraModelList, ToLocalBlindness, ToLocalBlindnessList, ToLocateObjectsModelId and ToLocateObjectsModelIdList methods in this class do no reading themselves when given a Data or byte[]. They pass data, deepCopy and, for the list forms, the target collection straight on to a Module1 helper. Those helpers are named FromData_X for single values and FromData_XList for lists. The IntPtr overloads are different. They set up their own reader and never touch these helper names.

Module1 is being renamed as a whole, and other files are moving their call sites at the same time, so these FromData_ names are what needs fixing here. For reading, the form I'm adopting puts the type first and "FromData" last. FromData_LocalBlindness becomes LocalBlindnessFromData, and FromData_LocalBlindnessList becomes LocalBlindnessListFromData. The same pattern applies to LineScanCameraBasicParams, LineScanCameraModel and LocateObjectsModelId. This is purely a rename. Argument order, the return types and the deepCopy flag passing through all stay the same.

Other call sites in the project do not follow one scheme. Some files moving in step go to prefixes like DeserializeGarmetraX, ReadBinaryIListOfX, WriteBinaryX and SerializeGarmetraX. Adopting that style here would be neater. But the helpers these wrappers must call are whatever Module1 actually declares, and I should confirm there that LineScanCameraModelFromData and its siblings exist with Data and byte[] overloads before assuming it. One oddity deserves a second look too. A sibling Convert file maps the SamplingParams list overload to a bare SerializeGarmetra. Whether that resolves to the right overload is unclear, and it should be checked rather than copied as a pattern.

The edge cases come from having two overloads per helper. Every renamed helper has to keep a Data overload and a byte[] overload, or one of the two wrapper forms here stops compiling. The list helpers must still fill the caller's IList in place rather than return a new list. Any type in this file outside these four, such as LocatePointsModelId further down, probably needs the same rename. I'll sweep the whole file for a leftover "FromData_" instead of trusting the hunks I touched.

Beyond this file, Module1 itself must declare the new names, and any other caller of the old FromData_ helpers has to move too. A search across the solution for "FromData_" should come back empty afterwards. Because only the Module1 calls inside the wrappers change, no public To… method signatures change, so outside users are unaffected.

For tests, a round trip per type is the right shape. Take a LineScanCameraModel, a LocalBlindness, a LocateObjectsModelId, and a list of LineScanCameraBasicParams. Serialize each to Data and to byte[], read it back through the To… wrappers, and compare field by field. Running this with deepCopy both true and false, and for the list forms checking that the supplied collection is filled, pins down that the rename changes no behaviour. A successful build already proves the names resolve.